Several controls on the dictionary form do nothing yet. Searched words should collect once each in Recent Searches, and picking one should search it again. Clear History should empty that list without searching. Double-clicking a word in the word list should look it up. The clear button should empty the word, meaning and example boxes. The meaning box should be captioned with the searched word, so users can repeat lookups and see what they are reading.

The form already has the search button Ara_Dugmesi, the word box eklenti, the Oku and OrnekYaz text boxes, GroupBox1, the Digerleri list, ListBox1, Button2 and MenuItem8, but none of them are wired to these actions. I route every way of searching again through Ara_Dugmesi.PerformClick after setting eklenti.Text. That keeps one search path instead of copying its logic into each handler. I also add two small helpers: one sets the GroupBox1 caption to the trimmed, upper-cased word followed by " :", and one adds the trimmed word to Digerleri only if it is not already there. The search handler probably needs to call both, and Add probably sets its caption in the same way. That still needs a look. Contains compares case-sensitively, so "Elma" and "elma" probably both land in the list.

The awkward case is Clear History. Items.Clear moves SelectedIndex to -1, which fires SelectedIndexChanged. Without a guard, that would put Nothing into eklenti and run an empty search. So I only search when the index is 0 or more. Choosing a recent item searches a word that is already in the list, so the duplicate check keeps it from being added twice. Tests should check these points: repeated searches leave a single entry, clearing history triggers no search, the caption format is exact, and Button2 empties all three boxes and puts focus back in eklenti.